If a display size calibration is confirmed while the Options menu is open, it saves the config with the live, unconfirmed music volume. Cancelling the menu then restores the old volume in memory, but the saved file keeps the abandoned one. Cancel should leave the saved volume as it was.

OptionsMenu pushes volume edits to MusicManager every Update so they are heard at once, and on CANCEL it restores startvolume and startsoundvolume. The assumption was that nothing outside the screen had been persisted. A TitleSafeCalibration confirmed meanwhile probably calls Config.Write itself, and that write picks up whatever MusicManager holds at that moment. So the file ends up with the edited volume even though the user cancels afterwards. The simplest fix is for CANCEL to call Config.Write after restoring the volumes. The other settings live only in the menu's private fields until APPLY, so rewriting them is harmless. Having the calibration avoid writing volumes would mean changing how Config serializes, which is a bigger change. I'll update the class summary and the CANCEL comment to match.

The existing test in the test file already moves the volume from 0.3 to 0.4 and then escapes. I'll extend it. While the menu is still open, it confirms a calibration and checks that the options file contains "volume=40". After Escape it checks that the file contains "volume=30" and that the in-memory volume is back to 0.3.